When users open or save JSON files from the app, the file dialogs don't start in a sensible folder. The app's name gets passed where a directory is expected. The dialogs should open in the application's installation directory, and every import and export dialog should behave the same way.

Right now each open and save handler sets `InitialDirectory` to `AppDomain.CurrentDomain.FriendlyName`. That property is the app domain's friendly name, which is usually the executable's file name and not a folder path. So the dialog gets a value that isn't a valid directory and probably falls back to whatever location it last used or the system default. The property I need is `AppDomain.CurrentDomain.BaseDirectory`, which returns the folder the application was loaded from. That is a real path, and the dialog can open there directly.

In this view model the fix applies to both the JSON import handler and the export handler, and the same line is copied into many other XCRX and LCPB view models. They all need the same swap, including the variants that use `!` or `string.Empty`. The `?? ""` fallback can stay as a harmless guard. `RestoreDirectory` and `FilterIndex` stay as they are. A test should assert that `InitialDirectory` equals `BaseDirectory` on both dialog services.